The comments in the FjMenu menu form still use the old style names ClassiStyle, DynamicStyle5_2 and DynamicStyle1. The code itself switches on the FjMenuStyles values LB10, SB17 and SB10. Anyone reading the paging and view-cycling logic has to work out which old name matches which enum value. The comments should use the current style names so the explanations read directly against the code beside them.

The code in lnk_Next_Click, ChangeView and the size-setting switch compares currStyle against FjMenuStyles.LB10, SB17 and SB10. The comments around it describe the same behaviour using ClassiStyle, DynamicStyle5_2 and DynamicStyle1. The mapping is clear from context. The 17-item page size goes with SB17, since the Next check uses MenuItems.Length for that case. The view that steps back a page when growing from 10 to 17 is LB10, because that is the case label it sits under. Only SB17 uses all 17 panels with height 562. So the ChangeView summary cycle becomes LB10 -> SB17 -> SB10 -> LB10.

I am only renaming the terms inside the comments. The worked examples stay as they are, such as 25 items giving pages that pass at 10 and 20 but stop at 30, and 15 items showing 10-14. Behaviour does not change, so no test is needed for this file. The colour comments elsewhere get the same treatment to match the select_color_N and default_color enum names. I should grep the rest of the project for leftover ClassiStyle or DynamicStyle mentions, since other comments probably still use them.